The exercise forms build their animation GIF paths by joining strAppDir to the file name with a backslash. On a platform that does not treat the backslash as a directory separator, the GIF is not found, so the animation fails to load and the form cannot open. Each exercise form should find its GIFs in the application directory on any platform, both when the form opens and when the view is toggled.

In Dumbbell_Stiff_Legged_Deadlifts, the constructor loads dumbbell_deadlifts_on_new_sb.gif into animCtl.Bitmap with a new System.Drawing.Bitmap built from strAppDir joined by a backslash. menuItem5_Click also does this, switching between the new2 and new GIFs according to viewcounter. On a system where the backslash is an ordinary file-name character, that string names a single odd file rather than a file inside strAppDir. The Bitmap constructor throws, and the form never appears. A forward slash works as a separator on both Windows and Unix-like systems, so swapping the literal fixes the problem with the smallest edit. Path.Combine would also work, but every form builds its path with plain concatenation, and the same one-character change across all of them keeps them consistent.

The three load sites in this file all need the change, not only the constructor, or toggling the view would still fail. The other exercise forms, such as Bench_Kickbacks, Wide_Grip_Chins, Leg_Raises, Cable_Crossovers, Hyperextensions, barbellPress and Incline_Dumbbell_Bench_Press, follow the same pattern and need the same edit. I should probably search the project for any remaining backslash literals. A test should open each form and toggle menuItem5a twice on a non-Windows runtime, checking that both GIFs load without an exception.